Some loop and local variable names in the range-hunt discovery code do not say what they hold. `unseen` holds every host in a /24, and `id` holds a MAC address. Rename them so the code reads accurately and is easier to maintain. Behaviour must not change.

In RangeHuntPlugin, the sweep over never-swept /24 networks builds a list of hosts 1 through 254 for each net and hands it to ProbeAsync. The list is called `unseen`, but nothing filters it by what has been seen. It is simply every host address in the range, so `hosts` is the honest name. Further down, the loop over ProxyMacs() names its item `id`, while the log line says it is an address that answers in many ranges through proxy ARP. Calling it `mac` matches both the source method and the message. I am only renaming here. Changing what gets probed or adding a filter for unseen hosts would be a behaviour change, and I want none.

The same naming cleanup fits the router address probe (`d` becomes `octet`) and the view model's `prefer` becomes `rangeIp`, so those change alongside. Both names are purely local, so nothing outside these scopes has to change. Probe targets, the counts of answered addresses and the log text all stay the same. A build plus the existing discovery tests should be enough. If a test is worth adding, it should pin down that a sweep still probes exactly hosts .1 to .254 of each new /24.